Every request builder in the transaction classes, such as Wya, WyF, Wnn and WnF, and the WyZ base class they derive from, refers to the outgoing message buffer by the opaque type name WbE. WyZ already sets up the readable alias Message for that type, but the code mostly ignores it, so the name readers see depends on which file they open. We want every declaration, parameter and override signature to use Message. The code should then read as message building, and behaviour must stay exactly as it is.

Today the WyZ base class file declares `using Message=WbE;` next to the other readable aliases, Credential, PosKey and ServerResponse. Its own method signatures still spell out WbE, though, in `uK`, `w`, `Se`, `Sl`, `SO`, `SN`, `Sq`, `Fr` and the others. The derived builders mirror that. In Wya, `jR`, `jw` and the MAC builder all construct `new WbE()`. The overrides `Se`, `Sl`, `SO` and `SN` take WbE, and so does the private padding helper `F`. The alias does nothing useful while half the code bypasses it. The opaque name also hides that these methods append fields and separators to a message, for example with `E(28)` and the zero-padded `m(..., 9, '0')`.

A file-local alias in WyZ cannot reach other files, so Wya, WyF, Wnn and WnF would each need their own using line. I am dropping the alias from WyZ. Every reference in WyZ, the derived builders and the other message-building code will name the type as Message directly. That means Message has to be the type's real name, and WbE has to be renamed at its declaration. That file probably changes too, and I still need to check it. Once the alias is gone, any file that keeps a WbE reference will no longer compile.

Override signatures must match the base virtuals exactly, so WyZ and every subclass change together. Local variable names such as `wbE` can stay, because only the type matters. Wire formats, field order and padding are left alone. A test should build a Current Key Request (type 56) and a reversal (type 47) through Wya and check that the bytes are unchanged. A clean build with no WbE references left is the main check.